The ProductTreeStore partial class spreads across several files, and they name the same shared state in different ways. Some files use Context, Connection and axco. Others use axcn, axcm and axco. The shared state is the request context, the open SQL connection and the command timeout. The short names give a reader no hint of what they hold, and the mix makes it hard to see that every file uses the same objects. I want one consistent, readable name for each across the whole class. Behaviour must stay exactly the same, including access checks, price visibility, company filtering and transactions.

In this file the production method Produce works through Context and Connection. It checks input.Scope against Context.Scope. It gates departments with Context.Access. It filters warehouse and duplicate-number queries by Context.Company. It hides prices and totals unless Context.CanPrices is true, and it picks unit weights with Context.MainUnitWeights. It opens its serializable transaction on Connection and passes Connection to ErpNumbering.Consume and ErpBusinessLog.Write. In that last call it also passes axco as the timeout. The other parts of the same partial class refer to the same things as axcn, axcm and axco. Material search, Classes, Options, Routes, SaveRoutes and the work-order code all do this. Together that is two spellings each for two objects plus one cryptic name for the timeout.

Nothing is functionally wrong. The problem is readability and consistency. Someone reading SaveRoutes next to Produce cannot tell at a glance that axcm and Connection are the same connection. The name axco says nothing about being a command timeout. I want one name per concept across every file: context for the request context, connection for the SQL connection, and timeout for the command timeout.

The code suggests another route: keep the capitalised Context and Connection from this file and move the other files onto them. I still prefer lowercase. I need to check how the store declares these members. They are probably constructor-captured state, and lowercase names match that. Capitalised names would make them look like public-facing properties they are not, or would call for an extra property over a field. A third spelling for the timeout would also be needed either way, since axco has no readable counterpart anywhere yet.

The main risk in a rename like this is shadowing. If any method already has a local or lambda parameter named context, connection or timeout, the new member name would be hidden or cause a compile error. In Produce the locals are transaction, sqlTx, department, warehouse, warehouses, planned, publicLines, duplicate and similar names, and the lambdas use r and g. None of these collide. The search code uses q, scope, rows and filter, and SaveRoutes uses t, v, r and root, so they look clear too. I still need to check every remaining file of the class for such names. I also need to keep the argument order in ErpBusinessLog.Write and ErpNumbering.Consume exactly as it is, only swapping the names.

Every part of the partial class has to change at once, together with the declaration of the members themselves. A half-renamed class will not build. That covers this file, the search/options file, the routes file, the work-order file, and any further parts that still use axcn, axcm, axco, Context or Connection. When I finish, a search for the old names should find nothing inside ProductTreeStore.

Tests should confirm that behaviour has not moved. For Produce, a scope mismatch or oversized Lines should still throw ArgumentException. A department outside context.Access should still raise ErpAccessDeniedException when access is restricted. A warehouse from another company should still be rejected. A caller without CanPrices who sends an expense price should be denied, and that caller should get no Totals in the preview. A duplicate number should still produce the 409 CardRuleException. For the other parts, route saving and work-order creation should still roll back on failure, and material search should still filter by company and access scope.